The AI's Turn method takes a parameter called lastPlayer, but the value is the player's last choice as an int, not a player. Elsewhere, names like go and td are just as vague. Rename these so readers can follow the code, with no change in behaviour.

In AI, Turn(int lastPlayer) reads the argument as the player's previous choice. A value of 1 increments _hisBullets, and a value of 3 decrements it only when _hisBullets > 0. It also passes the value on to Easy, Thinker or Hirohic depending on hard. The doc comment already says "the player's last choice", so I am renaming the parameter to lastPlayerChoice and updating each use inside Turn. Callers pass the argument by position, so the rename does not reach them. No logic, comparison or branch changes.

The same cleanup covers other files. In MasterStory, the field lastPlayer is a PlayerState and becomes lastPlayerState, and go becomes gameOptions. Sequencer's go also becomes gameOptions, TapHandler's td becomes tumbleweedRoll, and GameOptions' enterCode becomes createLevel with clearer parameter names. Existing gameplay tests should keep passing unchanged, and I still need to check that nothing else calls enterCode.